The friends popup mediator no longer builds against the updated services. The call that shows a reward notification after an invite or a gift now expects a second argument, and the Time services import is no longer needed. The popup should build and behave exactly as before.

In the invite and gift paths, the mediator passes a single lambda to a service call. The lambda sets RewardModel.CurrentReward, shows the notification reward popup through UIService.ShowRewardPopup, and then clears CurrentReward. The signature of that call has probably changed to take a second callback, most likely one for failure, so both call sites stop compiling. I pass null as the second argument. That keeps today's behaviour: nothing extra runs when the call does not succeed. Writing a real failure handler would add behaviour that no one has asked for. I still need to check that the callee accepts null for that parameter and does not invoke it unguarded.

The using for Modules.App.Services.Time is no longer used here, and that namespace is probably being reorganised, so I drop it rather than leave a broken import. Any other callers of the same method need the same second argument. A test should confirm that an invite and a gift each still show the notification popup once and leave CurrentReward null afterwards.